The EDMX model loader resolves property types, enum underlying types, base types and complex or enum targets through CollectionHelpers helpers with cryptic names such as ccs, ccr and ccp. Other parts of the loader already call the same helpers by descriptive names like ParseValue and GetValueOrDefault, so one class mixes two naming schemes for the same operations. That makes the resolution code hard to read and review. Every call site in the loader should use the readable helper names, and type resolution behaviour must stay exactly the same.

Several places in the loader still call the short-named helpers. The loader sets property.Type and enumType.Type from ccs(typeName, null). ResolvePropertyTarget and ResolvePropertyTypeFromModel use ccr(property.TypeName, ".") to strip the namespace qualifier. They then use ccp to look up that name in Model.Index_ComplexTypes_Name and Model.Index_EnumTypes_Name, where a miss gives null instead of throwing. The base-type branch also uses ccr before indexing, and its comment says a missing base name throws KeyNotFoundException. Elsewhere in the same partial class, the association-set binding already uses ParseValue and GetValueOrDefault, while ResolveComplexProperty, GetPropertyType and FindProperty still call ccr and ccp. So the problem is inconsistent, unreadable naming, not broken logic.

I'll point each call at the descriptive helper. ccr becomes ParseValue with the same "." separator, ccp becomes GetValueOrDefault with the same explicit type arguments, and ccs becomes ResolveType with the same null second argument. I'm not inlining the logic, for example by swapping the lookups for TryGetValue or the stripping for string operations. The helpers carry shared semantics, such as returning null on a miss, that the null checks on complexType and enumType rely on. Keeping one shared helper per operation lets the call sites in these partial files stay consistent. Before committing, I need to confirm that ResolveType does exactly what ccs did for the names that reach it, and that the old short names have no other callers left in the project.

A related edit in another part of the class changes the association lookup from ContainerSchema.Associations to ContainerSchema.Index_Associations_Name. That affects which dictionary is searched, so it needs a check that the keys are the stripped association names produced by ParseValue. The comments near the enum and property resolvers still name ccs, and the base-type comment mentions mot. After the rename they describe a name these sites no longer call, so they are worth revisiting.

Tests should pin down behaviour rather than names. An unqualified primitive TypeName should still resolve to the same CLR Type. A namespace-qualified name should resolve to the matching complex or enum type. An unknown qualified name should leave the complex and enum lookups null without throwing. An enum with an UnderlyingTypeName should get the same Type as before. A derived entity whose base type is absent should still raise KeyNotFoundException, and association sets with unknown associations should still be skipped.